Saving a letter format fails once the form or template id stored in session grows past the 16-bit integer range: the conversion throws and the save is lost. Saving should work for any id the database can hand back, so large installations can keep saving formats.

When rtfText is not empty, the code reads Session["DLFORMID"] and Session["DLEditFormId"], converts each with Convert.ToInt16, and passes TempletId to uspBillFormat with the INSERT query type. The id returned for the new format then replaces DLEditFormId, so the stored ids keep growing with each save. ToInt16 overflows past 32767, and that is the failure. The comment even says each value must fit in an Int16, so the limit was known, but it is far too tight for database identity values. I will convert both values with ToInt32 and update the comment to say Int32.

FormId and TempletId are declared elsewhere, so I still need to check that they are at least int and not short. I also need to check the stored procedure's @DocId parameter type and the code that reads the returned id back into session. Missing session values still throw, as they do today. A test should save with an id above 32767 and confirm the insert goes through and DLEditFormId updates.